Clicking the magnifier while a hint is already on screen costs another stored hint even though nothing new is shown. A player who clicks twice loses two hints for one. A click should only use up a hint when it actually shows one.

Right now OnMouseUp checks that MagniScoreStored is above zero, decrements it at once, unpauses time and then starts ShowAndHide for whichever hint applies. Nothing checks whether that hint object is already active, so a repeat click during the delay charges again. ShowAndHide is the place that knows which hint it is about to show, so I'll move the charge there. If Hint.activeSelf is already true it should yield break before touching the count; otherwise it decrements and activates. The decrement still happens before the first yield, so the first click should probably still be charged straight away. The second click still sets timeScale to 1, which does no harm.

The existing test checks the count right after the first click. I'll move that check to after a second click made while Hint2 is still showing, and assert MagniScoreStored is still 1. That shows the second click was free. Hint2 must still hide on schedule afterwards.